The runtime function code has clumsy double casts through object to wrap values in __Usual, including comparing an argument against a null-cast usual to test for NIL. This is hard to read and may not behave as intended. It should use direct, idiomatic usual handling with the same behaviour.

In the late-bound call path, the parameter matching decides whether an argument can be passed straight through. It tests whether the CLR parameter type accepts the argument's SystemType, or whether the argument equals (__Usual)(object)null. That comparison goes through the __Usual equality operator with a usual built from null. Whether that matches an empty argument depends on how the conversion and the equality treat a null object, which is unclear. Asking args[j - 1].IsNil says directly that the argument is empty, which is what the Dutch comment means. In the DBInfo wrapper, the object array is boxed as (__Usual)(object), which the implicit conversion to __Usual already does.

Other files drop the same cast pattern, for example when returning an Error object. Probably more places need the same cleanup. A test should call a late-bound method with a NIL argument and check that it is still passed through and converted by __Usual.ToObject. Another test should check that the DBInfo call with code 217 still gets its three-element array.